The keep-awake test puts the repository's stub commands on PATH by itself and checks for the held inhibitor with its own local helper. A new settings test also needs the stubs on PATH, and it may need to tell whether an inhibitor is held. Copying that setup would push the stubs directory onto PATH again on every call. The /proc scan can also trip over entries it may not read. The tests should share one setup that is safe to repeat, and one robust check for a held inhibitor.

Right now the keep-awake test builds the stubs path from RepositoryRoot() and prepends it to PATH on every run. It finds the held inhibitor with a local Held function. That function scans /proc for a cmdline containing --pid= followed by this process's id and a NUL, and reads each file through a TryRead helper that swallows only IOException. The check first tests File.Exists and then reads, so a process can exit in between. A cmdline we are not allowed to read throws UnauthorizedAccessException, and nothing catches it, so the scan can fail the test for a reason unrelated to keep-awake.

I want a settings test in another class to reuse both pieces, so I am moving them out of the test method. The first becomes an internal static UseStubsOnPath, and SettingsTests calls it as CoreTests.UseStubsOnPath(). The second becomes an internal InhibitorHeld. I could keep prepending the stubs unconditionally, but several tests now call this in one process, and PATH would grow with duplicate entries. So I only prepend when PATH does not already start with the stubs directory and a colon, comparing ordinally. A missing PATH is treated as empty.

For InhibitorHeld I drop the separate Exists check. I read cmdline directly inside a try that returns false on IOException or UnauthorizedAccessException. That also lets me delete TryRead. The keep-awake test itself stays the same: apply enabled, wait up to five seconds for the inhibitor to appear, disable it, and wait for it to disappear. Whether the settings test actually uses InhibitorHeld still needs a look.